Particle effects under the ParticleScale component come out about 1.73 times too big when the object has an identity scale of (1,1,1). At unit scale they should look exactly as authored, and they should grow or shrink only when the object is actually scaled.

Right now ParticleScale multiplies each stored initial value by transform.localScale.magnitude. That sets startSize on every child ParticleSystem, and lengthScale and velocityScale on any ParticleSystemRenderer. The magnitude of (1,1,1) is sqrt(3), not 1. So an unscaled object already inflates every effect by roughly 1.73, and designers have to author around that. The fix is to divide by Vector3.one.magnitude, which makes the factor exactly 1 at identity scale. It keeps the current behaviour of treating non-uniform scales by vector length.

Another option is to use a single axis such as localScale.x, or the average of the axes. That would change results for non-uniform scales, so I'd rather keep the existing measure and only normalize it. The same correction has to go on all three assignments. If it doesn't, startSize and the renderer scales drift apart. The indexing into initialSizes stays as it is.

Effects authored to compensate for the old 1.73 factor will probably shrink and need a look. A test should check that scale (1,1,1) gives the authored values, and that a uniform scale of (2,2,2) doubles them.